The screen code in this namespace is full of leftover noise. A temporary is assigned and then returned on the next line. A lookup result is stored in one variable and cast into a second one straight away. There are redundant casts such as (Control)null and (object)x as SomeType. None of this changes behaviour, but it makes the grid-editing and drag-drop paths harder to read and review. I want these spots tidied so each lookup reads as a single expression and no needless cast remains. Behaviour must stay exactly as it is.

Several places in this file use the same two-step pattern. One is the drag-drop export, which looks up the Cut element for a column index. Another is the reset path that fetches "ComponentControl". A third is the closing loop that probes each header control for TemperatureDataColumnHeader and then TemperatureColumnHeader. Each time, the result goes into a loosely typed local, and the next line does an `as` cast into the variable that is actually used. The intermediate local (cut, propertyControl, item, item2) is never read again. The export method also stores ExportFormatXmlString's result in `data` only to return it on the following line.

The adorning-editor handler has casts that do nothing. It writes (Control)null when assigning to e.AdorningEditor, where null converts without help. It passes (object)componentControl as VALVARIAComponentControl into ResetComponentControl, and the upcast to object before `as` adds nothing. I can drop both. I am leaving the (object)tag argument to InitializeControl alone, because I have not checked its overloads, and the cast might pick which one is called.

I could pull the repeated "get composite control and cast" into a generic helper. That would add a new member and spread further than this cleanup needs. Inlining keeps the meaning exact. `x as T` on a null x still gives null, so every existing null check (xmlCutElement == null, componentControl != null, ddcHeader != null, tcHeader != null) works the same. Evaluation order doesn't change either, and the LINQ predicate in FirstOrDefault keeps its string.Equals comparison against colindex.ToString(). One edge case: in the header loop, the `continue` after ddcHeader.Closing() still makes the data-column header take precedence, and the TemperatureColumnHeader probe still runs only when that first lookup fails. I keep the comments about first-selected Cut ordering and the single registered picker as they are, since they still describe the code.

The sibling screens have the same patterns and get the same treatment so the style stays consistent. Those are the ExportFormatXmlString returns, the UnitControl and ParameterControl lookups, and the unitUc aliases, which can reuse the unitControl that is already cast. The view model also has a throwaway `casese`, a zero stored in `Value`, and a cast of blend to IValvariaAssay. These all need to compile with the cast gone. The implicit conversion of blend to IValvariaAssay especially needs a compile check, because it depends on IValvariaBlend deriving from IValvariaAssay.

A test should show that behaviour is unchanged. For the drag-drop export, cells from the same column grouped under one Cut, with Cuts in first-selected order. For the header closing, a header holding a TemperatureDataColumnHeader has Closing called on that header only. For the editor handler, a text cell with no tag ends with e.AdorningEditor null and the editor hidden. A tagged cell gets the reset, re-initialized component control as its editor, with AdorningCell set to the current cell.